The installer tests are fragile. Path lists are sorted by culture-sensitive string comparison, so whether expected and actual folder trees match can depend on the machine's culture. One test also signals an unexpected window by asserting that false is true, which gives an unclear failure. The tests should compare trees deterministically and fail with a clear reason.

In StartWithInvalidSavedLocationFails, the handler for an unexpected window calls Assert.True(false, "window opened"). That is a roundabout way to fail, and the xunit analyzers probably flag it. Assert.Fail with the same message says the same thing directly. The move-to-selected-folder test builds its expected tree by concatenating the "Old" entries with Installed and sorting with OrderBy(p => p). That is the default culture-aware comparer, which can weigh characters like '/' and '.' in ways that differ from byte order and between cultures.

The shared helper Tree() in Host is moving to StringComparer.Ordinal, as part of the Host rework. That rework makes root static, resets state in Reset, and disposes open forms. So the expected sequence has to be sorted the same way, or Assert.Equal will compare two orderings of the same set and fail spuriously. I should use the same comparer on both sides rather than sort only one, so the assertion checks the contents and not the comparer. Other tests that build expected trees with a plain OrderBy still need a look.